The messenger UI names presence states that MessagingStatus cannot express. It calls some existing states by other names (Online, DoNotDisturb, SuperBusy), and it has states with no equivalent at all: in a call, unavailable, locked. Code that uses the UI's names needs them as real members. Existing XML-serialized values must stay readable and keep their numbers.

Today MessagingStatus runs from Available through Offline = 4, and Away, Busy and EmergencyOnly sit at 1 to 3. The messenger UI refers to the same states as Online, DoNotDisturb and SuperBusy. It also has three states that no member covers. I add the UI names as aliases with the same value: Online = Available, DoNotDisturb = Busy, SuperBusy = EmergencyOnly. A parallel enum plus mapping code would work too, but aliases keep one type and match what I am doing in the other enums alongside this one. The catch is XmlSerializer. It emits one name per value and rejects duplicates, so each alias gets [XmlIgnore], which needs the System.Xml.Serialization using.

The three states the UI has and this enum lacks, InACall, Unavailable and Locked, get new values 5, 6 and 7 after Offline. Existing numbers and serialized names do not change. A test should round-trip every value through XmlSerializer and check that the aliases compare equal to their targets. It should also check that the serialized text still uses the original names, such as Available rather than Online. I still need to check any switch or Enum.GetName usage, because with aliases Enum.GetName probably returns a different name than expected.